Code that handles popup answers can only refer to raw yes/no values of the error context's response, which reads badly in accept/reject, single-option and confirm/negative dialogs. Callers want meaningful, context-appropriate names for these outcomes without the underlying response values changing.

Today ErrorContext exposes a nested Response enum that includes Yes, No and Unknown, and every caller compares against those members directly. That works, but in a dialog that asks the user to accept terms, or in one that offers a single choice, "Yes" and "No" don't say what the button means. The need is purely about naming. I'd rather not add new enum members, because they would change the set of values the popup logic has to handle. Instead I'll add small static classes holding const aliases that map onto the existing values. OptionResult and Option go under ErrorContext, and Result goes under ErrorPopup. Since they're consts, they still work in switch cases, and nothing about how a popup resolves its response changes.

The callers that should use the new names probably live in other files, and those need updating. A test should pin each alias to its intended Response value. The most important check is that Confirm and Negative don't resolve to the same value, because that would make the two indistinguishable in comparisons and switches.